The tail of this report-population method is harder to read than it needs to be. The common case, showing the grid, sits nested inside an if/else, and the non-grid case is a short else branch at the bottom. Restructure it so the merge-only path exits early and the grid setup reads as the main flow. Behaviour must not change in either mode.

After the method fills each row's bit-field columns, it branches on ShowGrid. When ShowGrid is true it adds a dgdReport column for every column in dt, sets dgdReport.RowCount to dt.Rows.Count, assigns dtReport and dtGrid (a copy of dt), and hides several dgdData columns: SquitterID, typeName, size, ClassTypeId, defaulttplffs and ClassId. When it is false it only calls MergeDataTables(dt). That else branch is the last statement in the method, so nothing runs after either branch. I can flip the condition to !ShowGrid, call MergeDataTables and return, then un-indent the grid block. Because nothing follows the branch, the return skips nothing, and the result is the same in both cases.

I prefer a guard clause to pulling the grid setup into a helper. The block is used in one place, and the sibling methods such as PopulateReportGridUF5_1 probably share the same shape, so a small local restructure is enough. The statements stay in the same order: columns are added before RowCount is set, and the dgdData hiding stays last. Other files do not need changes. There is no new logic to test, so a check only needs to confirm both modes still behave as before. With ShowGrid false, only the merge happens and the grids are untouched. With ShowGrid true, dgdReport gets the columns and row count and the listed dgdData columns are hidden.